Other parts of the app (stamp data, dialogs, version checks, the settings screen) need to compare against the current language code and look up specific UI strings. Today they do this with scattered string literals, so a typo silently breaks a lookup. The settings screen also needs to show the active language's name in that language. Shared names for these values and a single place to get the display name are wanted.

LanguageUtil already knows the current language through GetLanguage(), which returns codes like "Ko", "Cn" and "Ja" (English is the fallback), and it loads a ResourceDictionary keyed by string names. Callers elsewhere probably hardcode "Ko"/"Ja", the lowercase "ko"/"ja" keys used in stamp information, and resource keys such as BUTTON_SEND. I'll add public constants here so those callers share one spelling: separate constants for GetLanguage() values and the lowercase stamp keys, since the two casings differ and mixing them up is easy. I'll also add key constants for the strings the new screens use (title label, send/cancel buttons, search-prevention title and description, already-latest-version message). The names must match keys in the StringResource dictionaries, which still needs a check.

For the display name I'll add getLanguageStr(), which switches on GetLanguage() and returns each language's name written in that language, defaulting to "English" for anything unrecognized. Dropping the explicit null initializer on resourceDictionary is behavior-neutral for a static field. A test should pin that each supported code maps to its native name and that an unknown code falls back to English. The callers using the new constants need updating too.